Two gaps in the Settings and Help menus. After importing settings and data from the Settings menu, the running editor does not take up the imported settings. And users have no way to see the last exception the program recorded without going through the log. Imported settings should apply at once, and the Help menu should show the most recent exception.

Today the Settings menu's "Import Settings and Data..." entry only shows the ImportSettingsAndData tool through ShowTool. Once that returns, nothing re-reads the settings, so the editor keeps running on the old values. The natural fix is to call StartUp.ApplySettings() right after ShowTool in the same click handler. I am assuming ShowTool shows the tool modally, so the import is finished by the time ApplySettings runs. That still needs a look. If the user cancels the import, the settings are probably just re-applied unchanged, which should be harmless.

For the second need, I add a "Last &Exception..." item to the Help menu. It shows LastExceptionLogger.LoadLastEvent() in a MessageBox owned by the main form, titled "Last Exception". I need to confirm what LoadLastEvent returns when no exception has been recorded, since the box should not come up empty or throw. I also update the method's summary comment to cover the new entry. Tests should check that the Help menu lists the entry, and that settings changed by an import take effect without a restart.